The rebuilt Main scene's AR camera carries only VuforiaBehaviour. It lacks the companion Vuforia behaviours that the real camera has, so the Vuforia component factory is not set up at startup. Screenshots also come out without a watermark: the watermark is parented under the GUI, and the GUI is hidden during capture. The scene should match the real camera setup, and the watermark should show in captures.

Right now Core() gives ARCamera a Camera, a VuforiaBehaviour, ReOrient and ButtonResetOrientation. None of the supporting Vuforia behaviours are there, so nothing starts the component factory. The startup test should assert that BehaviourComponentFactory.Instance is a VuforiaBehaviourComponentFactory after Main loads. I'll add ComponentFactoryStarterBehaviour, HideExcessAreaBehaviour, DigitalEyewearBehaviour and DeviceTrackerBehaviour directly on arCamera. I'll also add a BackgroundPlane child that carries BackgroundPlaneBehaviour, since in a real Vuforia camera the background plane is a child object and not a component on the camera itself. I'm keeping the existing order, with these added right after VuforiaBehaviour, so any Awake-order dependence stays close to the real setup.

The watermark problem comes from parenting. It is created as Inactive(Obj("Watermark", gui)), and during a capture SysMgr hides the GUI. So even when the watermark is switched on, its activeSelf is true but it is not active in the hierarchy. The existing screenshot test only checks activeSelf, which hides the bug. I'll create the watermark with no parent and leave a comment explaining why. The test should move to Active("Watermark") so it checks that the watermark is really visible. The contact link has the same parenting problem and gets the same fix where it is built. Anything that looks up the watermark through the gui path probably needs checking.